When browsing, the browse path recorded for a child node uses the reference type that was requested, not the one the server reports. So browsing the same node with different requested reference types gives different paths. Paths to the same node should be the same whichever reference type the browse asked for, so they can be compared and reused.

Right now, when a target reference is turned into a node element, the browse path is built by adding an element made from `requestedReferenceTypeId`, the reverse flag from `!sdkTarget.IsForward`, `IncludeSubtypes`, and the target name. A broad browse, for example HierarchicalReferences with subtypes, and a narrow one, for example HasComponent, give the same child different path elements. The reason is that the requested type is recorded and the actual reference the server followed is not. I want the path to hold the server-reported `referenceTypeId`. When it is null, because the server left it out, I fall back to the requested type so the path still has a type. The old stated reason, that paths from one browse stay consistent, matters less than paths being consistent across browses.

The `IncludeSubtypes` flag still comes from the browse description. With a concrete type in the path that flag is a little loose, so it needs a look. Anything that resolves or compares these paths, including older stored paths, should be checked. Tests should check three things: two browses with different requested reference types produce equal paths for the same target, a null server reference type falls back to the requested one, and inverse references keep their reverse flag.